Pressing a key on the automation control's number pad before the centre surface has finished starting up finds the surface objects not yet created. Such an early key press should bring the surface up on demand. Startup should still run once, never twice.

Right now the surface objects are created only when AudioRackRunnin starts its startup thread. A key on AutomationCtrlObj's number pad can be pressed before that happens, and the surface it expects is not there yet. I want one public entry point that callers like the number pad can use without knowing how startup works inside. It checks startupThread and calls AudioRackRunnin only when that field is still null. This works as long as AudioRackRunnin really assigns startupThread, which I still need to confirm. I could make AudioRackRunnin public and let callers run it themselves, but then every caller needs its own guard and startup could run twice.

There is no lock around the null check. If start() is called from two threads, or while the normal startup path is running at the same moment, both could pass the check. That window still needs a look. The number pad handler in AutomationCtrlObj also has to call start(). A test should pin down two things. A key press before startup creates the objects. Calling start() again after startup has begun does not start a second thread.